Asking for grouped events with an empty date array crashes or returns the wrong result. It should behave as "any day" and return the same set as the unfiltered call. The parameterless GetEventsAsync() also quietly limits results to the current month when it should return all upcoming events. Callers with no date filter need consistent, unrestricted results.

In the non-cached service, `GetGroupedEventsAsync(DateTime[] dateTimes, ...)` calls `dateTimes.Count()` before the null-conditional, so a null array throws. I'll guard it with `(dateTimes?.Count() ?? 0) == 0`, so both null and empty arrays map to a null `dates`. The parameterless `GetEventsAsync()` delegates to `GetEventsAsync((Month)DateTime.Now.Month)`, which narrows to one month. I'll route it through `GetEventsAsync(null, null)` instead. The range fetch also ignores `endDate` when building the "to" parameter and always uses today plus one year. I'll use `endDate ?? ...` so a caller-supplied end is honored and the one-year default stays only as the fallback.

The cached service has to accept nulls the same way. Its date filter compares `Started` against possibly-null bounds, and a comparison with null is false, so a null bound drops everything. I'll make each bound optional. Its month-range overloads end at `AddDays(-1)` from the next month's first day, which is midnight, so events later on the month's last day fall out. `AddTicks(-1)` keeps the whole day. A test should check that grouped events for `new DateTime[0]` produce the same DateTime sequence as the unfiltered grouped call.